Several fight objects misbehave. A bowling ball that is dropped twice reports every collision twice. Its child lookup and colour setting do not work right after it is created. Coins and props ignore the offset passed to MoveToTarget. A coin or prop that is disposed and taken back from the pool can still be pulled toward an old target by a delayed move. The ball's effects holder outlives the ball, and gutter snapping does not actually move the ball. Please fix these and extend the fight member tests so the behaviours stay covered.

Today FightBowling.Drop calls AddComponent<CollisionEvent> on the rigidbody's object every time. A second drop therefore stacks a second listener, and each hit runs OnCollisionEnter twice, which the Lua callback logs twice. In the constructor, TryGetComponent finds the rigidbody but childList is never filled. GetChild('BowlingMesh') and SetColor only work once something else has triggered InitChild. In InitChild itself, a child whose name holds both "Bowling" and "Effect" is added twice under one key, and Dictionary.Add throws on the second entry. The gutter branch calls position.Set on a copy of the transform's position, so the ball never moves. Dispose destroys the bullet but leaves the "_effect_list" object behind.

For the bowling ball I will reuse an existing CollisionEvent in Drop: GetComponent first, AddComponent only if none is there, then rebind id and the actions. Removing and re-adding the component would also work, but it churns components for no gain. I will call InitChild from the constructor after the rigidbody lookup. Inside it, I will switch to indexer assignment so a duplicate key just overwrites the entry. I will assign a new vector to transform.position for the gutter snap, and destroy effects in Dispose next to the bullet.

FightCoin and FightProp share one pattern. A dummy DOTween counts to 1 over callback_time seconds, and its OnComplete sets moveTarget and speed. Nothing keeps a handle to that tween. A Dispose inside the delay window therefore cannot stop it, and a pooled object handed out again gets hijacked when the stale tween fires. I will store the tween in a delay field and call Kill on it in Dispose. Kill is an extension method, so a null delay is harmless, as the existing comment already says for sequence. moveOffset is recorded but never used. The speed calculation, MoveTowards and the coin's release check all use the bare target position, so I will add moveOffset in all three places. I will also reset lifeTime in the prop's OnComplete, so a second MoveToTarget does not start with leftover time. The coin's Dispose still does not kill the jump sequence, and I am leaving that as it is.

One edge case is what the Dispose followed by re-creation in the coin test really checks. CreateFightCoin must return the same instance. Once Dispose has killed the stale delay, the coin should still be active after the wait. A reached-target Dispose would also make IsAvtive false, so the assert only holds if the old tween is really cancelled. For the prop, MoveToTarget followed straight by Dispose and ReInit(1, 1, 1) must leave it at (1, 1, 1) after the delay has passed.

The tests should pin down each fix. After a second Drop and one more collision, the ballbottle callback count should be exactly 2, where duplicate listeners would give 3. GetChild('BowlingMesh') should return the mesh right after creation, and a frame after SetColor(1, 0, 0, 0) its _MainColor should read (1, 0, 0, 1). MoveLookAtPosition toward a point offset equally in x and z should produce a positive, diagonal step. For props, a move with a y offset of 1 should end one unit above the target.

The obstacle tests also check GetColliderRect for the pin and the ids of obstacles built from a coin and from a ball. The "刚体碰撞缺少碰撞器capsuleCollider" message should be logged, probably from whichever of the two lacks the collider it expects. The behaviour behind those asserts lives in files I still need to look at, and I will confirm it there before relying on these expectations.